When the reorg source is split into subroutines, every split after the first writes the call to the next subroutine and its commit after the previous subroutine has already been closed. That call sits outside any block, so the chain breaks after the first subroutine. Each subroutine should call the next and commit before it ends.

Once `rowsWritten` passes `GenerateSubEveryXChanges`, the split currently does this: if `count > 0` it emits `EndSub`, then increments `count` and emits `DoSub("SubN")`, `Commit` and `Sub("SubN")`. The first split works, because the call and commit land in the main body. On later splits the previous subroutine is closed before the call, so `DoSub` and `Commit` fall between `EndSub` and the next `Sub`, outside any block. The comment says the call and commit belong in the current block and hand off to the next, so the bug is only in the order.

I'll move the `EndSub` so it comes after the `DoSub` and `Commit`. Since `count` has already been incremented at that point, the guard becomes `count > 1`; that keeps the first split from closing a subroutine that was never opened. The last subroutine is probably closed after the loop, which still needs a look. A test should force three or more splits and check the output: each `SubN` should end with the call to `SubN+1`, then a commit, then `EndSub`. Nothing should sit between one `EndSub` and the next `Sub`.